Superuser mode does the opposite of what it should on the record screen. Every grid and every field becomes read-only in superuser mode, so an administrator can change less than a normal user. Superuser mode should never force read-only. Outside superuser mode, grids and fields should keep their current per-field behaviour. A second problem: setting the state to ModificandoRegistro while the screen is already in ModificandoRegistro releases the record lock, even though the user is still editing. Staying in edit mode should keep the lock.

In the Estado setter, the lock release runs whenever the previous state is ModificandoRegistro and the new value is anything other than Nuevo. The comment says it runs before CambiarEstado, so it fires even when the change is refused. That means re-assigning ModificandoRegistro while already in it releases the lock this screen obtained, and the screen stays in edit mode with no lock. The fix is to add ModificandoRegistro to the exclusions. The rest of the block stays as it is, including the release happening before CambiarEstado and only releasing a lock this screen actually took. I don't add a general "value equals previous state" guard. The lock concern is specific to this one state, and a broader guard would change behaviour for every other transition.

For grids, `ModoSuperUsuario || A && B` binds as superuser-or-both. So superuser mode always yields tsgc_soloLectura true, and every grid gets EstableceSoloLectura(true). For fields, the expression `!(ModoSuperUsuario == false && Modificable != NoModificable) || Modificable == ModificableEnExistentes` expands to read-only when in superuser mode, or when NoModificable, or when ModificableEnExistentes. Both put superuser mode on the read-only side. I want superuser mode to make both false.

I rewrite each expression with `ModoSuperUsuario == false` as a leading conjunct in place of the disjunct. For fields, I parenthesise the two Modificable checks so the superuser test covers both. With ModoSuperUsuario false, the grid result is still "neither NoModificable nor ModificableEnExistentes". The field result is still "NoModificable or ModificableEnExistentes". So non-superuser behaviour does not move, and I keep these per-kind rules exactly as they are. I also rewrite the comments, because the old ones describe the superuser-forces-read-only rule.

Tests should cover three things. First, in superuser mode every grid and field is editable for each Modificable value. Second, outside superuser mode the read-only result per Modificable value matches the current results, for grids and fields separately. Third, setting ModificandoRegistro twice keeps the lock, while leaving to another state other than Nuevo still releases it, even when CambiarEstado refuses. Callers of AbreVentanaGenerica now get null after a cancelled setup, so they probably need a null check.